In the panel controller's cleanup of children belonging to other scenes, the current scene type is boxed into a System.Enum under the vague name componentEnum before its name is compared. This is needless and misleading. The comparison should read plainly, with the same behaviour: keep the child named after the current scene, plus "SharedContent" and "Loading".

RemoveOtherSceneChildren reads ViewController.Instance.currentSceneType, casts it to System.Enum, and stores it as componentEnum. It then destroys every child whose name differs from that value's ToString() and is neither "SharedContent" nor "Loading". The cast adds nothing. ToString on the enum value itself gives the same member name, and the boxing only hides the real type. The name also wrongly suggests a component. I'll keep the value in its own enum type and call it sceneType. I'm not touching the string comparisons or the loop, so the kept set and the later handling of "Loading" stay the same. The same cleanup is going into other files at the same time: a redundant Enum.ToObject in TutorialController and a material variable renamed in the actions panel.

One edge case stays as it is. If currentSceneType holds a value with no named member, ToString gives the number, and no child will match it. Any test should check that, for a given scene type, only the child with that name plus "SharedContent" and "Loading" survive, whichever form the code takes.